When the settings screen opens, the sound and music sliders do not show the player's saved volumes. They should start at the saved values, or at full sound and 0.65 music when nothing is saved. Opening the screen must never overwrite either saved volume.

Today `OnEnable` is empty, so the sliders keep whatever value they were built with. `LoadSoundVolume` already reads the "sound" and "music" prefs with the right defaults, but it is probably never called when the screen appears. The fix is to call it from `OnEnable`. That has a catch: the sliders' `onValueChanged` listeners call `ChangeVolume`, which I believe saves both volumes. If I set `soundSlider.value` first, its listener fires while `musicSlider` still holds its old value. That would write the old music value over the saved one before I read it back.

I could unhook the listeners or use `SetValueWithoutNotify`. It is simpler to read both prefs into a tuple first and then assign both sliders, since the right side is fully evaluated before either assignment. A comment will say why the order matters. A test should set both prefs, open the settings screen, and check that each slider shows its saved value and that both prefs are unchanged.